The character motor decides which worn item a door changes, and whether a locked stair can be climbed, by comparing a type field against the raw numbers 1, 2 and 3. Readers have to remember that 1 means hat, 2 glasses and 3 body. A mistyped number would quietly give the wrong item or lock. I want these checks to use the named door types the project already uses for that mapping, with no change in behaviour, so the door and stair logic reads clearly and stays in step with its definition.

Right now the door branch sets `visuals.hatId`, `bodyId` or `glassesId` from `door.id` by testing `door.type` against 1, 3 and 2, then calls `updateVisualSet`. Any other type changes no visuals but still shows a message. There are two stair blocks, and both do the same for closed stairs. They `continue` past a stair when `stair.type` names an item slot whose worn id does not match `stair.id`. The mapping lives in the numbers themselves and in a comment, and it is repeated in three places. Nothing ties it to where door types are defined.

Since only this file changes, I'll use the named type values on `DoorComponent`: `T_HAT`, `T_GLASSES` and `T_BODY`. This assumes they already exist there with the values 1, 2 and 3. That needs a quick look before I rely on it. If any differ, this becomes a behaviour change and not a rename. Stairs are compared against `DoorComponent` constants too. That seems right if stairs share the door type scheme, which the matching logic suggests, but the stair's component type is worth confirming. I'm keeping the if/else structure and branch order as they are. A switch or a lookup from type to visual slot would be tidier. But the goal here is readability with no change in behaviour, and the stair checks use `continue` inside a loop, which makes a switch awkward. I'm leaving the explanatory comment in place because it still documents the mapping.

Types other than the three still fall through. Doors of those types still show their message without changing visuals, and closed stairs of those types are not skipped by these checks. A test should pin this down. A door of each named type should update exactly the matching visual id. A closed stair of each type should be skipped only when the matching worn id differs. An unknown type should behave as before.